The main window has no way to reach the accrual screen (cuota social and punitorio interest) or the new Cuenta Digital payments screen. Users need menu entries that open these screens inside the main window, subject to the usual per-user permission check, like the other screens.

The main form already opens screens through the private helper Abrir, which passes the form to ClsPermisos.loadForm and shows the result. FrmProcesoEcom is opened this way from its menu click handler. The screens for devengamientos and for Cuenta Digital payments probably exist or are being added elsewhere, but nothing in the main form opens them, so they can't be reached. I'll add two handlers, mnuDevengamientos_Click and mnuPagosCtaDigital_Click, that create FrmDevengamientos and FrmPagosCtaDigital and pass them to Abrir. This keeps the permission check in one place instead of calling Show directly.

The menu items themselves have to be declared in the designer file, and the permission table probably needs rows for the new forms. I still need to check how loadForm treats a form that has no permission row. A test should confirm that each menu item opens its form, and that a user without permission is denied.